The client's connection handling gets several failure cases wrong. After a refused or timed-out connect, the next ConnectServer call is rejected. An unresolvable host never reaches the connection error box. A read that fills the receive ring exactly to its end drops a healthy connection. A server that closes goes unnoticed until the client tries to send. Each case should be handled correctly so login and lobby reconnects behave.

In CheckConnectOp, a failed connect still runs the callback, but m_state is never moved to Connect_Fail. ConnectServer probably refuses while the state looks in progress, so the next attempt is blocked. I'll set Connect_Fail in the non-success branch. The DNS-failure branch already sets Connect_Fail and returns, but it never reports the failure. That is why the lobby with a host like nosuchhost.invalid never shows the error box. Calling ProcConnectFaile there, as the other failure paths presumably do, fixes that.

In ProcessRecv, any socketOpError other than Success counts as a disconnect. When the read wraps around the ring, a second read is issued for the front part. If nothing more has arrived, it returns WouldBlock, and that is not a real error. I'll let WouldBlock pass and not broaden the check further. The opposite case is missing: a read that returns zero bytes with Success means the peer closed. It only means that when iCanRecv > 0, since the socket polled readable and there was room to read. Without that room, zero bytes says nothing. So I'll disconnect only on iRecvLen == 0 with iCanRecv > 0.

Disconnecting from inside ProcessRecv means the send step right after it in the tick can find the socket gone. I'll guard it with m_Socket != null rather than rely on IsNeedSendData alone. A test should check four things. A refused connect lets a second ConnectServer through. Two 8-byte frames ending exactly at the end of a 16-byte ring both arrive and keep m_bConnect true. A server shutdown with a send still queued fires OnConnectInterrupted. An invalid host ends in the error box.